Text selection isn't available uniformly on editors. The base editor's SelectionStart and SelectionLength always return 0 and ignore assignments. SelectedText exists only on the text-editing subclass, and there is no way to select everything. Callers need to read and replace the selection, and select all text, through the common editor API while in edit mode.

Today the base class's SelectionStart and SelectionLength getters return 0 and their setters do nothing. The text editor declares its own public SelectedText, backed by EditInfo when HasEditInfo is true. So a caller holding the base type can't read or change the selection, and "select all" has to be done by hand. I want SelectionStart, SelectionLength and SelectedText on the base class, plus a SelectAll method. Each property forwards to a protected overridable "Internal" member, so editors without text still default to 0 or empty while text editors plug in EditInfo. SelectAll sets SelectionStart to 0 and SelectionLength to TextLengthInternal.

The text editor's public SelectedText becomes an override of SelectedTextInternal. It gains a TextLengthInternal override that uses EditInfo.GetTotalNumberOfDisplayChars, and that returns 0 outside edit mode. Whether the text editor already routes SelectionStartInternal and SelectionLengthInternal to EditInfo still needs checking. The test should enter edit mode on "abc", call SelectAll and expect SelectedText to be "abc". Then it should select position 1 with length 1, assign "x", and expect the value "axc".